The designer-time attributes on the toolbar types name their designers, converters, editors and serializers in an assembly called "Fensarix.Win.v18.1.Design". Visual Studio can't load that, so designer support doesn't work. These string references should point at the Infragistics4.Win.v18.1.Design assembly instead.

The Control property of the popup control container tool has a string-based TypeConverter pointing at ContainerToolControlConverter. Its assembly-qualified name says "Fensarix.Win.v18.1.Design". The type name, version 18.1.20181.177, culture and public key token look right. Only the assembly simple name is wrong, so the designer's lookup fails and the converter never loads. The fix is to change the assembly name to "Infragistics4.Win.v18.1.Design" and leave the rest of the string alone. A typeof reference would need a hard reference to the design assembly, which these string attributes are there to avoid. So I keep the strings.

The same wrong name appears across the namespace. It is in the ControlContainerTool converters, the editors for ListToolItemsCollection, RibbonTabCollection, GalleryToolItem collections and GalleryToolItemGroupFilterCollection, and the UltraToolbarsDockArea designer. It also shows up in the ToolBase and RibbonGroup serializers. RibbonGroupCollection builds the name by concatenation, so a plain text search for the full name misses it. A useful test reflects over these attributes and checks that each resolves to a loadable type in the design assembly.